The console shutdown test sends Ctrl+C by launching an external `kill -INT` command. That makes the test rely on a `kill` binary being on PATH, and it never checks that the signal was actually delivered. The test should send SIGINT to the console process directly and fail clearly if delivery fails.

Right now the test stops the running console by starting a second process, `kill` with `-INT` and the console's PID, and waiting for it to exit. It never looks at that helper's exit code. If the signal isn't delivered, the test only finds out later, when `WaitForExitAsync` hits its 30-second timeout or the exit code and "TW OnStop" assertions fail, and none of those failures names the real cause. It also needs a `kill` executable to exist in the test environment.

I'll P/Invoke libc's `kill(pid, sig)` with a private static extern declared in the test class. Then I can assert that it returns 0 and send signal 2, which is SIGINT, with a comment saying so. This only works on Unix-like systems, but so did the shell command. The remaining assertions stay as they are. They still pin down that the console exits with code 0 and logs "TW OnStop".